Several services open their write transactions through a small compatibility helper that takes an "Immediate" mode argument. The helper ignores that argument and opens an ordinary connection transaction. Anyone reading receipt confirmation, receipt correction, the CSV and smart imports, or document issuing would reasonably assume an immediate-mode transaction is in use when it is not. The helper and its mode enum should go away. Every call site should open its transaction directly, so the code states plainly what it does and behaviour stays the same.

Today `ConfirmReceiptAsync` and `CorrectReceiptAsync` both start their work with `SqliteTransactionCompatibility.BeginTransactionAsync(c, SqliteTransactionMode.Immediate, ct)`. The helper is defined next to the PDF layout repair code. It is an extension method that accepts the mode parameter, never reads it, and returns `(SqliteTransaction)await connection.BeginTransactionAsync(ct)`. The enum has a single member, `Immediate`, and nothing consumes it. So the name and the argument suggest a locking mode that the helper does not request. That is the whole problem: the call sites misdescribe themselves.

The code itself points to two fixes. One is to make the helper honour the mode. That would change locking behaviour in every import and document path at once, which is a separate decision that needs its own look. The other is to remove the shim and write out what actually happens. I am taking the second. In the two receipt methods I replace the helper call with a direct `c.BeginTransactionAsync(ct)` and cast the result to `SqliteTransaction`, because `Scalar` and `Exec` take that type. I spell the cast as `Microsoft.Data.Sqlite.SqliteTransaction`, probably because this file does not import that namespace. I still need to confirm that. Everything after the transaction opens stays the same: the duplicate_state check for "ExactDuplicate", the reference lookup, the correction-history insert and the update.

Once the enum and the static class are deleted, every caller has to change or the build breaks. That covers `BusinessImportService.CommitAsync` and the three places in `SmartImportService`. It also covers `FinancialService`, which calls the helper as an extension method, `c.BeginTransactionAsync(SqliteTransactionMode.Immediate, ct)`, so it looks like a built-in overload. Other files change as well. After the edit I will search for any remaining `SqliteTransactionMode` or `SqliteTransactionCompatibility` references. The `await using` versus `using` style at each call site stays as it is.

Since the helper already ignored the mode, runtime behaviour should not change. Tests should pin that down. Confirming a receipt still creates the record and commits. Confirming an exact duplicate still throws the "already been imported" message. Correcting an unconfirmed receipt still throws "Confirm this receipt before correcting it." Correcting a confirmed one writes a history row and updates the document. The project must also compile with the helper gone.